The sync test that posts a threshold event trigger builds the whole "High dose rate" form by hand. It repeats field for field the form that the event notification test already posts, including a local type-name helper. If the two copies drift apart, the tests stop exercising the same trigger. The sync test should reuse the one shared definition of that trigger form, so there is one place to change it.

Right now the sync-between-back-ends test defines its own static TypeName helper. It posts to "/EventTriggers/Save" with a long BackEndHost.Form call: the ThresholdEventTrigger $type, an empty ID, the name "High dose rate", the EPD SensorTypeId, and one ThresholdEventTriggerCriterion on Hp10DoseRate GreaterThan 1. EventNotificationTests posts the same fields, and also adds an email notification target. I'm moving the shared part into EventNotificationTests as a public static HighDoseRateTrigger array of name/value pairs, with TypeName as a private helper there. The sync test then passes that array straight to BackEndHost.Form. Putting the array in EventNotificationTests, rather than in some new fixture, keeps it beside the test that owns the email scenario. That test spreads it with extra NotificationTargets entries, so the sync test gets a trigger with no targets, exactly as it has now.

In the sync file the only other changes are dropping the local TypeName helper and the now-unused QualaNor.Core.DbModels.EventTriggers using. BackEndHost.Form has to keep accepting a plain array of tuples. That probably already holds, since it takes a params list and the other test passes a collection expression. The assertions stay as they are: "Successful":true, then checking that the trigger and its criterion arrive on the other side. Both tests still pin the same trigger shape, now from one source.